A follow-on model built from a finished model's third point never tracks wave 5 in one direction. In the price series mirrored at 120, the low of 115 at bar 20 should become point 5. Today the model does not register it. Wave 5 should be tracked in both directions, so that follow-on models and the targets derived from them stay correct.

When the copy constructor starts from an earlier point (repToCopy < 5), it resets N[5] to 0. It sets R[5] to 0.0m when MASK_DIR_DOWN is clear and to R[0] otherwise. That is the wrong way round. The wave-5 search in update looks for highs when the direction bit is set and for lows when it is clear. A low search that starts from 0 never finds a lower price, so R[5] and N[5] never move. The fix is to flip the test to `!= 0`, so the high search starts at 0 and the low search starts at R[0]. I also want to rewrite the comment so it names the bit and the kind of search, not "up" and "down" models, because those names are what caused the mix-up. Separately, the empty-model check after closing ignores a cut that falls exactly on N[3]. I think it should count, so I will make that bound inclusive.

To test it, I extend the existing follow-on test by mirroring the series at 120 and swapping the HIGH/LOW markers. Bar 19 goes past point 3 without reaching the trend line, and bar 20 makes a lower low. The test checks that newModelFlag is 1 after bar 19. It then builds the follow-on model with 4, updates it on bars 19 and 20, and checks that wave is 5, N[5] is 20 and R[5] is 115. The original upward case stays in the test, so both directions are covered.